Adding the parameter filter to a query goes wrong in two common cases. With a schema-qualified table such as "from schema.t", the filter lands between "schema" and ".t". When the query already has its own WHERE after the table, the result contains two WHEREs and is not valid SQL. Qualified table names also seem to be taken for joins when the table name is read from the query. And index fields read from ORDER BY do not track the most recent field. The filter should follow the full table name and combine with any existing condition.

Today InsertParamWhereClause reads tokens until it reaches FROM or the end. After FROM it reads exactly one more token and inserts the clause there, or appends it if the text has run out. NextSQLToken probably stops at the dot, so for "schema.t" that single token is only "schema". My fix is to keep reading tokens while the character at the current position is a '.' and the token is not stEnd, with a bound check against the SQL length. That way the whole dotted name is consumed.

The second failure is a WHERE already sitting after the table. Inserting a fresh clause there produces "where … where …". I peek one token ahead using a copy of the position. If that token is stWhere, I look for where the existing condition ends: the last token before stEnd or before any section token in the range from stGroupBy to stForUpdate. That range check assumes the enum values for those sections are contiguous, which needs a look. The output is the text up to the table, then the clause from BuildParamWhereClause, then " and (", the old condition, ")", and the rest of the query unchanged. I bracket the old condition so that an OR inside it cannot bind wrongly against the new filter. I chose merging over skipping the insert when a WHERE exists, because the filter must still apply. Because the peek uses a separate position, the normal insert and append paths behave as before when no WHERE follows.

In the table-name scan, the join check also fires when `previous` is stTableName. By its comment, that covers a first table read as a qualifier, so "schema.t" is probably judged a join. Now that qualified names are meant to be supported, only a second table-like token should count as a join. In the ORDER BY loop that builds indexDef.Fields, lastField is never set after a field is appended. It is probably read later, perhaps for a DESC marker, which still needs a look. I assign it the fieldName just appended.

Tests should cover "from schema.t" with the clause placed after "t". They should cover "from t where a=1 or b=2 order by c", where the result has a single WHERE, the bracketed old condition and the ORDER BY kept. They should also check a WHERE running to the end of the text, the plain insert and append paths being unchanged, and a qualified name not being reported as a join.